Whenever the user switches away from the main window and comes back, it lays itself out again for the current Outlook version choice. Anything typed into the destination folder box is lost, and warnings such as "No OST Mail backup detected" pop up again. Returning with an unchanged choice should keep the window as it was.

Today MainWindow_Activated does its full work on every activation. It hides and shows controls, unchecks boxes, removes the group-operation tab, and rebuilds the proposed destination name from a timestamp built to the minute. It can also show message boxes, such as the OST warning for index 19. Its own summary admits that edits to the destination text box are thrown away on each return. The handler probably also serves the combo box's selection change. So I don't want to split it or move the layout elsewhere. I'll return early only when the sender is the form itself and comboBoxOutlookVersion.SelectedIndex still equals numericSelectedOutlookVersion.

I need to confirm that numericSelectedOutlookVersion records the index of the last layout. I also need to confirm it does not already match on the very first activation, or the initial layout would be skipped. The comments that say "activation" should say "layout" instead. Tests need a way to raise Activated on the form. They should show that a typed destination survives a return for choice 0, and that choice 19 shows its warning once and nothing on a return.